REColor cannot be copied directly. Callers have to pull the four channels out and pass them back into a constructor. It also has only the long channel names Alpha, Red, Green and Blue. We want a one-step copy and short A/R/G/B access that matches System.Drawing.Color, so colour code reads naturally and round-trips cleanly.

Today REColor stores its channels in tAlpha, tRed, tGreen and tBlue. It exposes them through the Alpha, Red, Green and Blue properties, whose setters pass values through CheckColorRangeValue. To duplicate a colour, the caller must read each property and call the four-argument constructor. Code written against System.Drawing.Color expects the names A, R, G and B, which REColor lacks.

I'll add a copy constructor that chains to the existing four-argument (A, R, G, B) constructor. That way any range handling done there applies the same way, instead of fields being set in a second place. The short properties delegate to the long ones rather than touching the fields, so clamping on set stays in one path. Reading the other object's private fields in the copy constructor is fine within the same type. Tests should check that a copy equals the source on all four channels and is an independent instance. They should also check that A/R/G/B read and write the same values as Alpha/Red/Green/Blue, and that out-of-range writes through them are handled exactly as through the long names.